Three vJoy outputs misbehave. After a POV press, the hat is "released" to a different direction instead of returning to centre: an odd n like 5 goes from 5000 to 5005, and an even n like 4 goes from 4 to 9. SetAxis treats v as 0 to 100, so negative percentages are rejected and 0 sends the axis to its minimum rather than to centre. Running Initialize a second time also leaves the earlier device handle open, which probably makes the device look held by another program. Wanted: POV presses release to centre, SetAxis takes -100 to 100 with 0 at centre, and Initialize can safely be run again.

The shared static `_joystick` is replaced by every `InitializeSub` run, but the old `vJoy` instance is never disposed; only the "quit" action cleans it up. I think a second Initialize on the same device then finds it still acquired by our own stale instance and reports it as held. Disposing any existing instance with `_joystick?.Dispose()` just before constructing the new one fixes that, and I'll update the doc comment on `_joystick` to say it is disposed by "quit" or by the next Initialize. The test that checks the held-device error can then no longer rely on a double Initialize. It needs another `vJoy` that acquires device 2 inside a using block, and the later missing-device run no longer needs a trailing quit.

For the POV press, `SetDiscPov` treats -1 as centre. Adding 5 to the pressed value is simply wrong: it points the hat somewhere else. The odd-n times 1000 padding stays as it is. Only the release value changes, to -1 for every n, and the comments must stop describing 5005 and 9. The press test should expect 5000 then -1, and 4 then -1.

For SetAxis, the current formula MAX_AXIS * value / 100 / scale maps 50 to half of MAX_AXIS, so -50 comes out negative and fails the MIN_AXIS range check. I want a symmetric mapping, so I'll keep the existing product and add MAX_AXIS, then halve it. That gives centre at 0, three quarters at 50 and one quarter at -50. Values past 100 still exceed MAX_AXIS and are rejected by the unchanged range check. A scale of 0 still throws DivideByZeroException, which is reported as -123. Tests should pin 50 to 24576, -50 to 8192, 150 to no output, and keep the scale-0 and device-0 cases.